The ProToolsv5 exporter keeps two separate lists of fade records, and their current names, grooves and fadeFiles, do not say how they differ. "grooves" has nothing to do with fades, and both lists hold fade files, so anyone reading the writers has to trace each use to learn which list a lookup reads. This makes the clip-reference and fade-count code easy to get wrong. The two lists should have names that describe their roles, and the comments should use the same names. The written output must stay byte-for-byte the same.

In this writer, each clip with a fade gets a linear search over fadeFiles. The search looks for the entry whose ClipId equals gk.Id and whose FadeKind matches the case. Kind 1 is a crossfade (fade-in with overlap), 3 is a fade-in with no overlap, and 2 is a fade-out with no overlap. The index found, or -1 when there is no match, goes into gm. For a fade entry, gm is then written as the clip reference, while the main entry uses Nr minus one. The logic is fine. The trouble is that its sibling list, grooves, holds the same FadeFile type, so a reader cannot tell which list gm indexes.

The two lists do different jobs, so merging them is not an option. grooves is filled by BuildRegionFiles, counts toward objectCount, and is searched by ClipId and FadeKind for the inner section index. fadeFiles is appended as fade track records are emitted, and its Count becomes the 4180 block's entry count. Merging them would change those counts and indices. I'll rename grooves to fadeFileEntries and fadeFiles to fadeRecords instead. In this file, that means the three search loops and the comment saying the fade entry's clip reference indexes into that list.

The rename has to happen everywhere at once: the field declarations and the constructor, the track writer that appends records, the 4180 writer that counts them, the FadeClipFinder comment, and the BuildRegionFiles and object-count code. The compiler will catch any missed code reference, but stale comments won't break the build, so I'll search for the old names in comments as well. Behaviour should not change. A test that exports a project containing a crossfade, a plain fade-in and a plain fade-out should produce exactly the same bytes as before the rename, including the -1 reference when no matching record exists.